The ItemChanged event on ObservableList reports the changed item as its sender instead of the list that raised it. Handlers that need to know which list they are hearing from cannot tell. The sender should be the list, with the item still carried in the event arguments.

Right now OnItemPropertyChanged forwards the item's PropertyChanged into ItemChanged and passes the item as the sender. It also puts the item into the ValueChangedEventArgs. So the item appears twice and the list never appears, which breaks the usual .NET convention that the sender is the object raising the event. A handler subscribed to several lists has no way to tell them apart. The fix is to pass `this` as the sender and keep the item in the arguments alongside e.PropertyName. I will also update the doc comment on ItemChanged to describe the new contract.

Any subscriber that currently casts the sender to the item type will break. I still need to look through the project for ItemChanged handlers and move them over to reading the item from the arguments. A test should raise a property change on a held item and then check two things: the sender is the list instance, and the arguments carry that item and the property name.